This scene script no longer builds against the shared respawn and scene-stage types. It still uses the old spellings: RespawnTypes.SELF, RespawnRecoveryTypes.FULL and SceneStageTypes.Exiting. It also pulls in several namespaces it does not need. The script should compile again and behave as it does now. A dead servant should still respawn where it fell with full recovery, and the match-over notice should still run only once.

The servant death handler calls DoDie with a timeout of 10 and the old SELF/FULL values. The match-over handler guards on, and then sets, SceneStageTypes.Exiting. Those names no longer match the current enums, which probably now come from GameCommon: the sibling scene already uses GAME, RESPAWN_CURR_POS and RESPAWN_NONE. So this file fails to build. I'll add the GameCommon using and switch to RESPAWN_CURR_POS, RESPAWN_FULL and EXITING. Those are the closest equivalents of "respawn self, fully recovered" and "exiting". I keep the timeout at 10 so the respawn timing doesn't change.

I considered routing through the new Kill/one-argument DoDie. That overload uses a timeout of -1 and would change behaviour, so I keep the explicit call. The Combat, QuadTree, Buff, Control, Networks, SkillSystem and View usings look unused here, and I'll drop them. I still need to confirm that nothing in the rest of the file depends on them. A test should check that a killed servant gets RESPAWN_CURR_POS/RESPAWN_FULL with a timeout of 10. It should also check that a second match-over notice returns early once the stage is EXITING.